In the extra charges and levies report, a row's investment total is left blank whenever its credit total amount is zero, even if other charges on that row are non-zero. The total should only be blank when every charge is zero. Also, the running net total carries over between report runs and must start fresh each time.

Today the report loop in ExtraChargesLevies decides whether to print an investment total by looking only at SBCrTotalAmt. If that one column is zero, invstotal is set to an empty string. A row can have a zero credit charge but non-zero debit, average balance, debit interest, ECS, EMI, loan interest, minimum charge, late fee or SBIOTAmt amounts, and those rows lose their total. The fix is to blank the total only when all of these columns (SBCrTotalAmt, SBDrTotalAmt, SBavgTotalAmt, SBDebitIntTotalAmt, SBEcsTotalAmt, SBEMITotalAmt, SbLnIntTotalAmt, SBMinChgTotalAmt, SBLFTotalAmt, SBIOTAmt) are zero. I am keeping the existing Convert.ToDouble style rather than introducing a helper, so the check reads like the surrounding code. DBNull values would still throw here, just as the current single check does, and that probably needs a look.

Separately, totalnet is never reset at the point where the line number, page number and page skip counters are reset before PrintHeading. So a second run adds onto the first run's net. I will zero it alongside those counters. A test should cover a row with only a non-credit charge showing its total, an all-zero row staying blank, and two consecutive runs producing the same net.